The API test suite has accumulated overlapping cases, each of which makes a real request. We want a leaner suite that keeps one representative case per distinct outcome. That makes runs cheaper and failures easier to read, without losing coverage of any behaviour we care about.

Validate_ChecksHostAgainstAllowedDomains currently expects GARRONOR_INVALID_FORMAT from two cases: one with an empty teamappid and one with wtapp300 and an empty hostname. The empty-teamappid case probably reaches the same format check, so I will drop the empty-hostname row. I still need to check that the validation code has no separate branch for a missing hostname; if it does, the row has to stay. GetWebchatStyles_GivesStylesAndWaitTime has three rows. wtapp301 and wtapp302 keep two different wait-time texts. I judge that the wtapp300 "Typically replies in a few minutes" row adds little beyond those two, but I should confirm it is not the only case that covers some separate wait-time path before I remove it.

I am trimming rows rather than deleting whole theories, because each remaining row stands for one outcome. The same pruning applies to the neighbouring test classes, where the duplicate status tests are folded into a single test. The remaining rows must still pass and must still hit the checks they are named for. In particular, the surviving INVALID_FORMAT row must still exercise the format check.